The end-to-end tests in MapDefTests do not yet cover journeys J14 and J15: the defence editor for a player's own mine, and the location editor for creators. A player who wins the intro mine should own it as mine "a", learn the editor through its lessons, and build within the mine's credits and each category's limits. A creator should be able to load a location from the codex, add a section, send it, and keep it in a slot. These flows should be driven through the running game against the test server, so that regressions in the UI or in what reaches the server show up.

The test class already drives the game through a GameRun against a local test server, with helpers NewServer, Player, LogIn and Last, and asserts on the stored user data such as user.defences. The existing tests stop at reading mine placeables. Nothing exercises the defence editor itself or the location editor, so I want four new facts that walk those screens by scripted taps and check both the on-screen text and what the server ends up holding.

The first follows a brand-new player. It plays the intro mine to "VICTORY!", registers as "newbie", repairs the mine, and goes through the tutorial lessons. I check the tutorial's body text after placing a wall ("Drag the defence to move it.") and after dragging ("Good. Place some more."). I also check the credits bar, 19/20 after the wall and 15/20 after a tower. At the end the server's mine "a" must hold exactly a ForestTower and a LogWall. I compare the types sorted, so the order in which they are saved does not matter.

The second uses a registered player whose mine "a" is set to level 1. The player places a tower, opens its info, adds an Archer unit and the SHARP SHOTS boost, then places a wall. I pin the credits sequence 29/30, 25/30, 22/30, 21/30 and the category counts shown (towers 0/3, walls 1/6). Then I check the saved placeables: the order LogWall, ForestTower, LogWall, the unit type under "_iU", and boostId 1 under "b". These keys are the serialized shape the server receives, so asserting them checks how the editor serializes, not only how it displays.

The third covers the refusals. I seed the mine with three ForestTowers, four Soldiers and two RootTraps. Each carries the matching "__type" string, the ForestTower placeable-def type for towers, so the client deserializes them the way it would real data. That leaves 1/30 credits. Placing a fourth tower must show the category-limit message. A wall then brings credits to 0/30, and another wall must be refused with the "not enough credits" text naming a Level 2 Log Wall. I match message prefixes instead of full strings where the wording includes a count, so the test does not depend on the exact limit.

The fourth sets creatorPrivilege on "maker". It loads the codex location list: CORRUPTED MINE first, then BANDIT CAMP. It adds a G section so the section label goes from "[Start],A,G,End_RA" to "[G],Start,A,G,End_RA", sends it as "Bandit Camp Two", saves it to slot 1, and reloads from that slot. On the server side I expect exactly one sent location, with the name, the username, and the section ids in order. This relies on the test server recording sends in sentLocations and serving the codex locations; that still needs a look in the server fixture, since this is the only file I'm changing.

Every test asserts that there is no "! Exception" in the output, because a handled UI exception could otherwise pass silently. The trailing "wait 31" after closing the editor gives the mine time to be sent to the server before the process ends and I read server state.